Several visual tunings in the live-queue screen borrow named constants that have nothing to do with them. The flash fade rate and the wrapper scale use PassoX. The star and streak drift base and the corner-search interval use EscFila. The label sort order uses CamadaDaTela. Text sizes and box sizes borrow EscalaDaNave, Disparo, Clarao and LobbyZ. As a result, retuning one of those constants for its real purpose would silently change unrelated effects, and readers are misled about what each number means. Each of these spots should carry its own value, and nothing on screen should change.

Right now the per-frame update fades `_clarao` toward zero at `dt * PassoX`. The sky stars drift at a rate built from `EscFila + 3.2f * te`, and the streaks use `EscFila + riscos`. `Rotulo` draws its label under sort order `CamadaDaTela`. None of these names describes a fade speed, a drift floor or a label layer. They appear to be picked because their values happen to match the wanted numbers. The same habit shows up elsewhere in the class: `PassoX` as a sprite scale and a text size, `EscFila` as a search interval, a button height, a text box height and a star-size lower bound, and `EscalaDaNave`, `Disparo`, `Clarao` and `LobbyZ` as sizes or positions.

The risk is coupling. If someone adjusts `PassoX` for horizontal spacing or `EscFila` for queue scaling, the flash, the starfield, the streaks, the scene-search throttle and several text layouts all move with it. The comments make it worse. One reads "once every EscFila seconds" and another "EscFila to 0.75", which tie behaviour to a name that says nothing about it.

I could invent a fresh named constant for each use. Most of these values appear only once, though, and a literal next to its local comment reads more honestly than another shared name that invites the same reuse. So I'll inline the numbers. The values must be exactly what the borrowed constants evaluate to, probably 1.3 for `PassoX`, 0.4 for `EscFila`, 30 for `CamadaDaTela`, 2.6 for `EscalaDaNave`, 1.1 for `Disparo`, 3.6 for `Clarao` and 10 for `LobbyZ`. I still need to check each declaration before replacing it. The comments that mention `EscFila` should state 0.4 directly. After this, I should look at whether any of those constants still has a genuine use, or is left unused.

No behaviour should change, so a test should pin rendered values rather than new logic. It should check the `_clarao` decay per second, the star and streak drift for a given `dt`, the sort order `Rotulo` applies, the 0.4-second throttle on the corner search, and the `PorFora` scale. It should also confirm that editing `PassoX` or `EscFila` no longer affects any of these.